The CommandResult binding and the GenesisAsymmetricAuthenticationKeyset constructors spell out casts that do nothing: `((global::Java.Lang.Object) this).Handle` where `Handle` is meant, and `((object) this).GetType ()` where `GetType ()` is meant. The same methods already call `GetType ()` and `Handle` plainly elsewhere, so the casts make the code inconsistent and harder to read and review. I want these spots written in the same plain style as their neighbours, with exactly the same runtime behaviour: same JNI calls, same virtual versus nonvirtual dispatch, and same subclass construction path.

In CommandResult, the accessors `hasResponseData`, `responseData`, `status`, `statusWord` and `toHex` each pick between two calls. If `GetType () == ThresholdType`, the accessor makes a virtual JNI call with the cached method ID. Otherwise it makes a nonvirtual call against `ThresholdClass`, using a freshly looked-up method ID, so that a base call from a managed override does not loop back into that override. Both branches pass the Java handle as `((global::Java.Lang.Object) this).Handle`. The type check in the same methods already uses bare `GetType ()`, so each method writes `this` two different ways.

The GenesisAsymmetricAuthenticationKeyset constructors have the reverse case. They compare `((object) this).GetType ()` against `typeof (GenesisAsymmetricAuthenticationKeyset)` to decide whether to split allocation and construction through `StartCreateInstance` and `FinishCreateInstance`. The following `Handle` is already written plainly.

Each cast only forces member lookup through a base type. Such a cast changes behaviour in one case: when the derived class, or something between it and the base, declares its own member with the same name that hides the base member. A `new Handle` property or a `GetType` method produced from a Java method with a matching name would be examples. Before I drop the casts, I need to confirm that neither CommandResult nor GenesisAsymmetricAuthenticationKeyset, nor any intermediate base class, declares a member named `Handle` or `GetType`. The bare `GetType ()` and `Handle` calls already sitting in these methods strongly suggest nothing is hidden; if something were, those calls would resolve to the hiding member and behave differently from the cast forms. I still want to check this explicitly rather than assume it. If something does hide one of them, I keep the cast at that site and leave a note.

I am not folding the dispatch into a helper or restructuring the threshold check. That check controls whether an override can call its base without recursing, and the constructor check controls which Java class is instantiated for managed subclasses. Both are sensitive and beyond the scope here. The goal is a purely textual simplification, so the method IDs, signature strings, `JniHandleOwnership.TransferLocalRef` handling and the `GC.KeepAlive` calls all stay exactly as they are. The same casts probably appear in other bindings in the project. I should search for them and apply the same cleanup where the same no-hiding condition holds, rather than leaving the style mixed.

Edge cases are few because overload resolution is the only thing that can change. One is a class that implements an interface exposing `Handle`, such as the Java object interface. When the class inherits from `Java.Lang.Object`, a plain `Handle` resolves to the class's own inherited property before any interface member, so this does not change the result. The other is nullable annotations: the `!` suppressions on the returned values are unaffected.

For verification, the build must produce no new warnings or errors, and the compiled IL for these methods should be unchanged. I should also have tests that pin down the behaviour the casts were presumed to guard. Calling the five CommandResult accessors on a plain instance should return the Java values. A managed subclass that overrides one accessor and calls the base should get the Java implementation without recursing. Constructing a managed subclass of GenesisAsymmetricAuthenticationKeyset through either constructor should yield an object whose Java-side overrides reach the managed peer.